The formatted average bandwidth scales by 1024 even though iperf output is parsed with decimal units. So a 1,000,000,000 bps result displays as 953.67 Mbps instead of 1 Gbps, and a plan's 20 Mbit/s reads below 20 Mbps. Displayed figures should use the same decimal units as parsing, so they match iperf and the plan speeds.

The formatted-bandwidth getter divides AverageBandwidth by powers of 1024 to pick Gbps, Mbps or kbps, then rounds to two places. The existing comment admits that parsing used 1000, so the two disagree. Network bit rates are conventionally decimal, and the plan limits are plain decimal figures such as 20_000_000. Binary scaling is therefore just wrong here, not a matter of style. I'll switch all three thresholds and divisors to powers of 1000 and keep the same tiering, rounding and bps fallback. I'll also rewrite the comment so it states the new agreement with parsing. Relabelling the units as Gibps or Mibps would keep the numbers out of line with iperf and the plans, so I won't do that.

At the boundaries, exactly 1,000,000 bps now becomes "1 Mbps" rather than "976.56 kbps", and anything under 1000 stays raw bps. A test should pin down that a UDP upload at the plan's 20 Mbit/s formats as roughly 20 Mbps, and it must allow slightly-under values like 19.5–19.99.